The object instruction converter from StanForD 2010 version 2.1 to 3.0 no longer lines up with the schema types it targets. Its enum references use lowercase coordinate categories (north, south, east, west) and certification values (none, unknown, other), and its header declares units of centimeter, meter, ton and m3sub. The project now spells these enums North/South/East/West, None/Notknown/Other, oin and mm/cm/kg/m3. The converter should build against the current names, keep mapping coordinates and certifications as before, and emit a 3.0 header whose declared units match the values it copies.

Today the converter builds a V3p0.ObjectInstructionType and sets the header units to ha, centimeter, meter, ton and m3sub, with messageType set to OIN. It then copies the creation coordinates, using switch statements to turn the V2.1 latitude and longitude categories into their V3.0 counterparts. It also walks the forest certifications and maps each value to the V3.0 enum. The other converters I am updating (3.1 to 3.2, 3.6 to 3.5, 3.5 to 3.4) use the same pattern, and their enum spellings are being aligned in the same way.

The problem is naming. The enums now use North, South, East and West for coordinate categories. Certification values are None, Notknown and Other, while FSC and PEFC keep their names. The message category is oin, and units are short codes such as mm, cm, kg and m3. The old lowercase members and long unit names (centimeter, meter, ton, m3sub) probably no longer exist, so this file will not compile until its references match.

I will rename the references to match and leave the control flow as it is. Both sides of every mapping except FSC and PEFC change: the V2.1 enum in each case label and the V3.0 enum in each assignment. The explicit switch stays, and so does the empty default branch. When the source category is outside the listed cases, the target keeps its default enum value, which the existing comment already describes. I considered a blanket cast or Enum.Parse by name, but that would tie the mapping to identical member names and ordering in two schema versions. The explicit cases keep the mapping readable and let the compiler flag any future rename. The certification unknown becomes Notknown on both sides, so the meaning stays the same even though the spelling changes.

The units need more care than a rename. Picking a short code is not enough, because the declared unit has to describe the numbers the converter copies. The V3.4 converter already declares mm for diameter, cm for length and kg for weight, and the measured values are copied without conversion. I am setting the 3.0 header to mm, cm, kg and m3 to match. This is a real change for diameter, length and weight: the previous centimeter, meter and ton described different magnitudes. Volume goes from m3sub to plain m3, so a consumer no longer gets the "sub" qualifier. The area unit stays ha. Before I settle on this, I still need to check how the V2.1 input carries lengths and diameters, in case a value turns out to be in different units than the header now claims.

Other converters and callers that name these enums need the same renames, and probably so do tests or fixtures that build V2.1 or V3.0 objects with the old members. Any XML samples in tests that contain the serialized values (for example the message type or the certification strings) also need a look, because the serialized text may depend on the enum attributes rather than the member names.

A test should convert a V2.1 instruction that has south and west coordinates and a certification list with FSC, None, Notknown, Other and PEFC. It should check that each value arrives as the matching V3.0 member. It should also check the header: messageType oin, units ha, mm, cm, kg and m3, and version "3.0". A second case with no coordinate category should confirm that the default is left in place.